Enrichment XML files do not round-trip between locales. A file saved under a culture that uses a decimal comma, such as German, fails to read back under one that uses a point, and the reverse also fails. Positions, orientations, scales, clip markers and other numbers should load correctly whatever culture wrote the file.

Today the ReadXml code in the subclasses, for example AudioEnrichment and ContainerEnrichment, parses attributes and element text with Convert.ToSingle and Convert.ToDouble. Both use the current culture. WriteXml writes with ToString() in the current culture too, so "1,5" from de-DE either fails to parse or reads wrongly under en-US. Switching the writers to the invariant culture would fix new files but not files already written with commas. So I leave the writers alone and make reading tolerant. The writers use no group separators, so a comma can only be the decimal separator. Replacing it with a point and parsing with the invariant culture handles both forms.

I put protected static ToSingle and ToDouble on EnrichmentPropsImpl so every subclass shares them. They must keep the Convert behaviour where a null string, from a missing attribute, gives 0. I then replace the Convert calls in each subclass reader, and the outdated comments with them. A test should write a Position such as (1.5, -2.25, 3) under de-DE, read it under en-US, then do the reverse, for several enrichment types.